In Long Hu Dou, the player list panel does not refresh with room info when a round begins. It only reacts to room info during the WaitBet state, so seated players and self info can stay stale. It should refresh when the game reaches its start state.

OnRefreshPlayer reads GameSingle<LHDManger>.Instance.RecordGameState to decide how to interpret x.mData. In GameSettlement it treats the payload as a Dragon-Tiger or Red-Black result. In WaitBet it casts it to PBBankerRoomInfo and calls SetPlayerInfi with self_info and player_list. Every other state is ignored. The room-info refresh is probably raised while the recorded state is Gamestart, not WaitBet. If so, the WaitBet branch never fires for it and the player panel is never populated at round start.

The smallest fix is to key that branch on GameState.Gamestart and update the comment to say "round start". I would rather not add Gamestart next to WaitBet. The hard cast to PBBankerRoomInfo would throw if some other payload is refreshed during WaitBet. I still need to check which state the manager records when it broadcasts room info, and whether WaitBet refreshes carry anything else. A test should send a PBBankerRoomInfo while in Gamestart and assert SetPlayerInfi runs. It should also check that the same payload in WaitBet is now ignored.